Dictionary equality in Radiant.Core.Utils reports two dictionaries as equal whenever their key sets and their value collections match as unordered multisets. It never checks which value sits under which key, so {a:1, b:2} compares equal to {a:2, b:1}. The same happens for dictionaries whose values are lists. Equality should require each key to map to an equal value, because board comparisons rely on this.

After the null and count checks, the plain-value DictionaryEquals overload calls Utils.ListEqual on Keys and then on Values separately. The key-to-value pairing is thrown away. The list-valued overload does worse: it flattens every value list into one sequence, so items can move between keys and still compare equal. The cause is the same in both, because the keys and the values are compared independently. I will walk dic1 and, for each pair, look up the key in dic2 with TryGetValue. Plain values are compared with EqualityComparer<TValue>.Default, and list values with Utils.ListEqual, so each list stays an unordered multiset but only within its own key.

The count check is already there, so a missing key shows up as a failed lookup. No reverse pass is needed, because the two dictionaries have the same number of unique keys. Null values are handled by the default comparer. The test should pin down three things: dictionaries with reordered keys are equal, swapped values are unequal, and swapped lists are unequal. The System.Collections.Generic import in the test file has to be added.